The service no longer builds against the updated shared helper library: its directory listing and integer parsing helpers now each take one more argument. The callers have to be brought in line while still listing every sub folder and reading message ids from folder names the same way.

Today this code lists the temp output folder with the one-argument Utils.GetDirectoriesInfo(out_temp_folder). For each directory it strips the extension and parses the id with the one-argument Utils.GetInt(FNameNoExt). The helper now asks callers to spell out the second argument. For the listing, it is probably an optional filter or pattern. I pass null because this loop wants every sub folder, and the existing null check on dirs stays as it is. For parsing, I pass 0 as the fallback value. That matches how the new SourceBase and EmailFolder call Utils.GetLong(..., 0). I still need to confirm that the old overload also fell back to 0, so that non-numeric names keep mapping to id 0. The result lands in a long, and widening from int is harmless.

The same update is needed elsewhere. The message handler's Handle loop and its per-directory GetInt call change too, and so does the loop that checks the folder for a message in process. Any other one-argument call sites in the project still need a search. A test should pin down two things. First, a folder holding both numeric and non-numeric sub folders is listed in full. Second, a name like "42.ext" yields 42, while an unparsable name yields 0.